In the export window, a refused export or a cancelled save-file dialog leaves buttons disabled. The exit button stays greyed out, and after cancelling, Exportar, Filtrar and the select-all/select-none buttons don't come back. The user should be able to retry or leave without reopening the window.

Right now BtnExportar_Click shows Panel2, disables btnSalir and resets MgBar2 before it knows whether an export will actually happen. Some other code probably disables BtnExportar, btnFiltrar and the two selection buttons before the save dialog, which runs on the export thread (threadExp). When the user cancels that dialog, the Else branch only holds a comment, so nothing is re-enabled. When the export is refused before it starts, btnSalir is left disabled too. I'm dropping the up-front btnSalir.Enabled = False rather than trying to restore it on every exit path, since I can't find a place where it is put back. The Else branch will re-enable the four buttons. Because that branch runs on the export thread, I still need to check how the form handles cross-thread control access, probably through CheckForIllegalCrossThreadCalls or an Invoke elsewhere.

A test should open frmExportacion and click Exportar with nothing selected, answering the message, and then check that btnSalir is still enabled. It should then filter, check an item, click Exportar, cancel the dialog from the export thread and wait for threadExp to end. At that point btnSalir, BtnExportar, btnFiltrar, btnSeleccionarTodos and btnSeleccionarNinguno should all be enabled.